The finance chart's monthly series ignores the selected date range. Amounts dated outside the chosen period, such as a later month, end up in the data behind the chart. Each series should cover only the requested months, so the totals shown match the period the user picked.

Both query branches build the SELECT with `string.Format`, using the table from `tbl[finType]` and the accumulated `where` clauses for group, person or type. Neither template has a spot for the date condition. The comment that follows says the date range is applied to the qualified DATE_ column of the chosen table, so that later code probably substitutes a `{date}` token that the templates never contain. The result is that rows from any date get through. The fix is to put `AND {date}` into both templates, right after the fixed conditions and before the `{1}` where suffix, which itself starts with " and ". Inside `string.Format` the token has to be written with doubled braces, or Format throws. I still need to check how the substitution code builds the condition, so that it produces a valid expression against the qualified column in both branches.

A test should insert bank rows across March, April and May, plus a LEVEL_TYPE 1 row and a row for a different bank. It should then ask for a monthly series ending 2024-04-30. It should assert that only the March and April totals (15 and 7) come back, with the Persian month labels. That pins down the date filter, and it shows the LEVEL_TYPE and bank filters still hold.